When two clients ask for the next code of the same table at about the same moment, both can read the same value from the indexador table and hand out the same code. Each request should receive a distinct code, so generated identifiers never collide.

Right now the method reads the stored indice for the table, derives UltIndice and ProxIndice from it, and then writes ProxIndice back unconditionally, filtering only on tabela. Nothing ties the write to the value that was read. Two clients that read the same stored value therefore both compute the same ProxIndice and both write it, and both end up using the same code. The cause is this gap between the read and the write.

I want to make the update conditional on indice still equal to UltIndice, so it only succeeds when no one else advanced the counter in between. If ExecuteNonQuery reports zero affected rows, I call BuscaIndice again to read the new value and retry. This avoids needing a transaction or a lock on the table. It relies on ExecuteNonQuery returning an affected-row count, which I should confirm in DAL. The retry also happens before DAL.Dispose, and the nested call probably opens its own connection, which still needs a look. A test should run two concurrent requests and check that the two codes differ.